The analytics tracking helper carries small readability problems. It has a redundant using for the namespace it already lives in. Its custom-dimension helper names its builder parameter as if it only handled screen views, though it accepts any hit builder. Please tidy these up without changing tracking behaviour.

The class sits in the Droid.Telementry namespace but still has a using for that same namespace, so the directive adds nothing. SetCustomDimensions takes a HitBuilders.HitBuilder, the general builder type, yet its parameter is called screenViewBuilder. That misleads anyone reusing it for other hit kinds. Renaming it to hitBuilder matches the declared type. I keep the signature's type as it is, so callers stay valid. The call site that passes screenViewBuilder is left alone, since there it really is a screen view builder.

In the page-tracking method, a local hit only holds screenViewBuilder.Build() before it goes to gaTracker.Send. Inlining the call reads more simply and sends the same object. The null check on dimensions stays, and so does the null-conditional ToString on each value.

None of this changes behaviour, so a test only needs to confirm that a screen view with dimensions still sends and that a null dictionary is still skipped. This file probably belongs to a wider naming cleanup, since the bindings elsewhere also swap vague parameter names like v for clearer ones.